The vehicle-selection form in QUADEDOR.Mda (UI_SAL_MDA_0139) no longer builds against the current SOLRIFEN.UI.UserControls library. Its designer code still sets data type, edit mode and validation type on the time textbox and the brand, emission, vehicle type and sales type lookups using enum member names the library apparently no longer provides. The form should compile and open in the designer again. Its fields should behave as before: editable string inputs with no input validation. That keeps this screen usable alongside the other forms being brought in line with the same library.

The designer initialisation for this form configures five SOLRIFEN controls: tb_nTime, qs_SalType, qs_VehicleType, qs_Emission and qs_brand. Each gets the same three settings. DataType is DataType.STRING, EditMode is ControlEditMode.ACTIVEDATA, and validType is ValidType.NONE. Everything else around them is plain literal configuration: labels, ControlDataCol strings, tab indexes, DisplayOnly = false, and the UserAfterDoubleClick handlers on qs_VehicleType and qs_brand. None of that depends on the enum names.

The cause is the library's enum vocabulary. Other forms being updated at the same time move from names like STRING, NONE, ReadOnly, GeneralEdit, DataBaseOperate and NoValid to a smaller, consistent set: DataType.String, ControlEditMode.AnyEdit and NoEdit, and ValidType.None, NoCheck, DefaultValidate and DateTimeValidate. The old upper-case names here probably no longer resolve, so this form fails to compile.

The mapping has to keep each field's behaviour.
- DataType.STRING maps directly to DataType.String.
- ACTIVEDATA was used on controls with DisplayOnly = false, i.e. fields the user types into or picks from. AnyEdit is the editable mode the sibling forms use for such fields, while NoEdit is reserved for display-only or read-only ones. So AnyEdit is the match.
- ValidType.NONE needs more care, because the new enum has both None and NoCheck. One sibling form maps its NONE to None, but on a display-only lookup. The editable qsOperator lookup maps NoValid to NoCheck. These are all editable inputs where the intent was "don't validate the entry", so I'll use NoCheck. I still want to confirm in the library how None and NoCheck differ at validation time before settling it.

I considered two other ways to do this. One is adding obsolete alias members to the library so old forms keep compiling. That would leave two spellings for every mode and undercut the cleanup the other forms are already doing. The other is reopening the form in the designer and letting it regenerate InitializeComponent. That can't work while the file doesn't compile, and it risks reshuffling unrelated serialized properties. Editing the three assignments per control by hand is the smallest change. It leaves the ControlDataCol bindings, labels and event wiring exactly as they are.

A few things need checking.
- tb_nTime is a textbox rather than a lookup but uses the same trio, so it gets the same mapping.
- qs_Emission has no ToolTip assignment near its validType line; nothing there needs touching.
- The double-click handlers are typed through EventAndDelegate.TipControlEventHanlder1, which I'm not changing. Whether that delegate name is still valid needs a look, since another form adds a using alias for EventAndDelegate.
- Code-behind for this form may compare EditMode or ValidType against old names at runtime, so I'll search it for STRING, ACTIVEDATA and NONE too.

For verification, the main check is that the project builds and the form opens in the Visual Studio designer without serializer errors. Behaviourally, all five fields should accept input and lookups should open on double-click for brand and vehicle type. Leaving a field empty or entering free text should not raise a validation error, which is what NONE allowed before. If the library offers a way to read a control's validation outcome, a test that sets an arbitrary string into each control and asserts ErroCode stays 0 would pin the NoCheck choice down.